When a Led is cloned, editing the copy's device or zone logical element collections refreshes the original lamp's status element and validates the original's keyboard instead of the copy's. The copy's own status stays stale. Changes to a copy's collections should update and validate that copy.

The cloning method builds fresh DeviceLogicalElements and ZoneLogicalElements collections for newLed and fills them from this instance. It then subscribes LogicalElements_OnCollectionChanged to their CollectionChanged events, but the method group is bound to `this`. So when the copy's collections change, the handler runs against the source lamp. That refreshes the source's StatusElement and validates the source's Keyboard, which is wrong once the copy lives on its own. The comment there even states this behaviour as intended, so it needs rewriting too.

The fix is to bind the handler to newLed, so each instance reacts to its own collections. A test should clone a Led, add or remove a logical element on the copy, and check that the copy's status refreshes and the original's does not. It should also check that the original's own collections still notify the original, since they are separate collections. Whether the original's subscriptions get set up elsewhere still needs a look.